With the ClearLog setting turned on, the monitor log does not behave as users expect. Saving the log wipes its text, so the output of a run disappears as soon as it is saved. Meanwhile a new run starts on top of whatever earlier runs left behind. ClearLog should instead give each query run a fresh, empty log. Saving should keep the log text visible.

Today SaveLog appends tbMonLog.Text to the log file and then, if tdlSettings holds ClearLog = "True", clears tbMonLog. That puts the clearing at the wrong moment. The user loses the messages of the run they just finished, and a following run still begins with the text of earlier runs that were never saved. The setting only makes sense as "start each run clean". So I want to remove the clear from SaveLog, and its summary comment should no longer mention ClearLog. The run routine should clear tbMonLog at its start, before SaveCrpInfo and the switch to the monitor tab, when GetSettingValue("ClearLog") is "True". Nothing is lost that way, because anything the user wanted to keep could have been saved first.

The test in RunTests should set ClearLog, then open a psdx Xquery project through OpenCrpFile. Next it writes "An earlier run" into the log and invokes the private RunQueries by reflection. It then asserts that the earlier text is gone and that "Ready; the results are in" appears. Finally it calls SaveLog and checks that the log still holds that run's output.